The PRO13 cutting-list panel (edenpro13) has no test coverage for its tool-strip search fields or for its "mark done" action. Operators need three lookups to work. Typing a project number such as 2031/PC/14.2 in the project field must list only that project's order lines. A list number like 8/2031 must list that order's lines. A scanned barcode, which is the line id, must list that one line. The M1BPRO13Z routine must then set realizacja on the chosen line only. None of these lookups should raise a dialog. This behaviour needs to be pinned down so that regressions show up.

The panel is driven by tool-strip text boxes named after the panel plus a field name. When the user presses Enter in one of them, it runs that column's routine 3 through the panel's ControlPanelController via RunAlgorCv. The existing tests in this class already open shipped panels with M1Shipped.Open, seed rows through an Id helper, and check that EdenHost.Dialogs stays empty. They do not cover PRO13's search fields or its completion routine.

To reproduce a user pressing Enter, I need to find the ToolStripTextBox whose Name is panel.Name + "_" + field across all of panel.ToolStrips. I set its Text, clear EdenHost.Dialogs, and call RunAlgorCv(3, field) inside EdenPanels.WithAnswers. That exercises the field's real routine and does not bypass it by writing filters directly. The helper returns the collected dialogs joined by " | ", so an empty string means the search ran without complaint. A second helper pumps Application.DoEvents, because the grid probably refreshes asynchronously. It then reads nazwa_1 from every controller row and returns a comma-joined string that is easy to assert against.

The seed data needs a projekt_rejestr 'PC' and a projekt for 2031/14/2. It needs one mg_zam_obce order linked to that project and numbered 7/2031, and an unrelated order 8/2031 with no project. The first order gets two lines and the second gets one. That layout lets each lookup prove it narrows the results: the project search must show only "Blacha 2 mm,Kątownik 40", and the list number 8/2031 must show only "Pręt 12". Before the list-number search I clear the project field with an empty Enter, so the filters do not stack. The barcode search is fed the id of the first line and must show just that line. I also assert that the project search raises no dialog. I leave the other Enter results unchecked, since clearing a field might legitimately prompt.

The filter text formats are the main edge cases. The project number is year/register/number.sub, and the list number is number/year. If the routine parses either format differently, the assertion on rows will catch it.

Finally, running M1BPRO13Z on the first line must mark realizacja true on it and leave the other order's line null. I check this with a single string_agg ordered by id, expecting "true -". This shows that completion does not reach the other order's line. The form is disposed at the end, as in the other tests.